On the hero detail screen, a hero who wears a costume shows only the costume, so the player cannot see the helmet and armour they are equipping. While the screen is open, the hero should appear without the costume and with the gear under it. When the screen closes, the costume should come back and hide the armour again. Clicking a worn item's slot should open its card with an unequip button. Unequipping from that card must empty the slot, both on screen and on the server.

Today CHero keeps the costume state in a private m_IsCostume. SetCostume sets it, and RefreshArmorVisible reads it to hide every armour slot, plus the helmet when Feature.IsHelmet is off. Only the hero can change that state, so a screen that holds just the model has no way to take the costume off or bring the armour back. My plan is to move the flag onto CHeroModel as IsCostume, which CHero still sets and reads. I also give the model a DetachCostume override. It clears the flag, removes the part in the costume slot, and shows every hidden slot again. The helmet stays hidden when a feature is passed whose IsHelmet is off. I copy m_HiddenSlots into a new list before looping, because ShowPart probably changes that set. COSTUME_SLOT becomes public so the model can name the slot. Putting the costume back on stays with CHero.SetCostume.

The detail screen probably calls DetachCostume when it opens and restores the costume when it closes. CharDefault now also reads the costume's item_id into CostumeUID, probably so the restore has what it needs. I still have to check how the popup's open and close paths are wired.

On the item card, I am pulling the label setup and the SetEffect highlight into SetItem. That lets the new next and previous buttons on a bag item's card reuse it. Both buttons show only for "MyInfo_Right".

The tests need to pin down both behaviours. For the card test, a worn "Flame Sword" opens a card with the unequip button active. Unequipping clears the weapon slot, sets is_equip to false on the server, and hides the slot entry. For the costume test, the helmet starts hidden. Opening the screen removes the Costume child and shows the helmet. Closing waits with RunUntil, since reloading may not be immediate, and then the helmet is hidden again.